Filter subscription kinds are named inconsistently across the app (Ordinal, Normal, Application, Custom), and the UI mapping doesn't say which list is ad-blocking and which is DNS. Use one clear ad-blocking versus DNS naming so the UI mapping stays correct.

Right now this mapper pairs FilterSubscriptionType.Ordinal with FilterType.Common and FilterSubscriptionType.Custom with FilterType.Custom, in both directions. Elsewhere the same split shows up as Normal and Application. None of these names say that one list is for ad blocking and the other for DNS. The import mapper's comments already have to explain that DNS IDs resolve against a different subscription kind. The model types are moving to Standard (ad-blocking) and Dns. So both dictionaries here need to pair Standard with FilterType.AdBlocker and Dns with FilterType.Dns. I'm not adding any translation layer to keep the old names, because the old enum members probably no longer exist.

The forward and reversed maps must stay exact inverses, each with two entries. Other code needs the same rename. The import mapper should look up Standard and Dns. The user-rules consumer should pass the Dns kind to UpdateFilterSubscriptionState with installIfMissing. Any remaining references to Ordinal, Normal, Application, Common or Custom still need a check. A test should round-trip each FilterSubscriptionType through both maps and assert the expected FilterType.